Several methods in the jalneLio payment plugin build a log message into a throwaway local variable and then pass it to the logger on the next line. This adds noise without adding meaning. The logging should be written directly at the call site, with identical messages.

Right now the replenish method and the request-sending method each build an interpolated string into a local. One is named `format` and is declared as a string. The other is declared with `var`, also named `format`. Each is used exactly once, in `Log.Debug`. The name `format` is misleading, since the value is a finished message and not a format string. The locals exist only to be logged, so I can inline the interpolation into `Log.Debug` and drop the blank line between each local and its log call. The message text stays exactly as it is, and so does the order of operations. The null check on `request` still happens before logging.

I'm not going to switch to `DebugFormat` here. That would change how the values are rendered, and it isn't needed for a cleanup. I'm doing the same tidy-up in the sibling plugin files, inlining single-use locals like `serverCode`, `overriden`, and the const log message. There is no behaviour change, so existing tests should pass untouched. At most, a test could check that the logged text is unchanged.